The Pieces class reads array and string lengths through a helper call, Extensions.get_length(...), rather than the ordinary Length property. This shows up in the move-validation loops, the animation-frame table selection, the check and game-over searches, the cycling-flag reset and the remote-promotion parse. It hurts readability, and it ties this class to a helper it has no real need for. I want every one of these length reads in the class to use the standard, idiomatic form, and the behaviour must stay exactly as it is. That means the same bounds, the same loop ends and the same results.

Right now every place in this class that needs a size asks Extensions.get_length for it. That includes the TempCollisionGrid snapshot and its restore, the choice of animation array (array through array9) feeding num2 and array10, the walks over Board.BoardMain.pieces in InCheck, in the game-over logic and in ClearCyclingFlag, and the length test on Networking.GetLatestMoveValue. The things passed in are arrays in every case except the last, which is indexed like a string. So the built-in Length property already gives the same number. The helper adds an indirection, and anyone reading the code has to go look up what it returns.

The root problem is only an odd, non-idiomatic spelling for a basic operation. I'm not chasing a behavioural bug. The aim is to make the code read the way C# normally reads, and to stop this class depending on the helper for something the language already provides.

I considered keeping the helper and wrapping it in a local method. I also considered caching the length once per method. Either one adds structure for no gain, and caching would mean checking whether anything in a loop body could replace Board.BoardMain.pieces. Swapping each call for .Length in place is the smallest change, and every comparison keeps its operator and operand exactly. That matters most in the sentinel patterns. InCheck's while loop leaves i equal to the pieces length when no king is found, and the later test compares i with that same length. The game-over search uses the same idea with i == length, and ClearCyclingFlag does too. Each pair has to read the same value on both sides, and with .Length everywhere it does.

Edge cases come down to whether get_length really returns plain Length for these types. That still needs a look before I commit to it. If it quietly treated null as zero, then .Length would throw where the old code did not. Board.BoardMain.pieces, TempCollisionGrid and the local frame arrays are probably always allocated. Networking.GetLatestMoveValue is the one worth checking for null, because the remote-promotion branch reads it directly. The comment near the snapshot says collisionGrid must be at least as long as TempCollisionGrid. That constraint doesn't change, since the copy bound is still the temp array's own length.

Nothing else in this class needs to change with it. I won't touch Extensions itself. Other classes may still call get_length, and removing it would be a separate decision that needs a search across the project first.

A test should confirm behaviour is identical. With a pieces array that has no king for the side to move, InCheck returns false. A valid then invalid aiCheck move restores collisionGrid from the snapshot. ClearCyclingFlag clears the cycling flag only when no piece carries FLAG_CYCLING with a non-custom dir. For remote promotion, a five-character move string ending in N gives a knight, and a four-character string gives a queen. The frame-table choice should also be pinned: for a given movesTotal, nmoves and PieceWasKilledInOneMove, num2 matches the chosen array's length.